Connection data for parts is loaded from XML, and the XY, XZ and dist attribute values are parsed using the machine's current locale. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or fail to parse. Connection angles and distances should load identically no matter what regional settings the user has.

While building partConnections, the loader reads each connection's optional XY, XZ and dist attributes and runs them through float.Parse with no format provider. That follows the current culture, so under a locale such as German, where the decimal separator is a comma and the period is a group separator, the parse can go wrong. A stored "1.5" might come back as 15, or the call might throw. The XML stores these numbers in a fixed, culture-independent form, so the parse should be too. I'll pass CultureInfo.InvariantCulture to each of the three float.Parse calls and add the System.Globalization using. The +180f offset on XZ and the defaults used when an attribute is missing stay as they are.

The ID attribute goes through int.Parse, which also defaults to the current culture. For plain integer IDs this probably doesn't matter, so I'm leaving that call alone for now, and I'll update the existing comment so it says which calls use which culture instead of saying both follow the current one. Some other XML loaders in the project may have the same issue and are worth checking. A good test would set CurrentCulture to a comma-decimal locale such as de-DE and then load a connection with fractional XY, XZ and dist values. It should confirm the parsed numbers are the same as under the invariant culture, with XZ still offset by 180.